The form's setup code gives the local for the first measurand-code column the oddly capitalised name `coLumn`. Rename it to a conventional name so it reads like the rest of the code. This is part of a wider cleanup of misleading or awkward names across the forms. Behaviour must not change.

In the grid setup for `lisMeasurandCodeColl`, a local `coLumn` holds `Cols[0]`. It is then used to set the column's width to 10, its data type to string, and the three-character edit mask "&&&". The capital L in the middle is an oddity that makes the name look like a typo and breaks normal camel case. I am renaming it to `column` at the declaration and at each of its uses. The width, data type and mask values stay the same, and so does the comment tying the mask to the three-character measurand field of frmOperationRemoveMeasurand.

The variable is local to this method, so nothing outside the method refers to it. I still need to check that no other local or field in the method is already called `column`, since that would clash. This fits the sibling cleanups, such as `OperateCollChanged` becoming `OperationCollChanged` and the swapped `oldRow`/`newRow` in the AfterRowColChange handlers. No test is needed beyond confirming that the build succeeds and the grid column still accepts three characters.